The window code holds needless one-use locals, for example copying NetManager.Instance into a local just to subscribe or unsubscribe OnReceiveServerData. This adds noise and makes the handlers harder to scan. It should read directly, with the same behaviour, throughout this and similar windows.

In this task window, when taskVO.state is TaskState.TASK_FINISH, the code copies NetManager.Instance into a local netManager and then adds OnReceiveServerData to it. OnClose does the same thing to remove the handler before calling base.OnClose. Both locals are used exactly once. Inlining them as NetManager.Instance.OnReceiveServerData += / -= keeps the same subscribe and unsubscribe pairing. I am not adding a cached field, because the singleton is read at the same points either way. The other windows and helpers that take the same cleanup get the same inlining, each with its own locals.

One edge case matters. The handler is only subscribed when the task is finished, but OnClose always unsubscribes. Removing a delegate that was never added is a no-op in C#, so this is unaffected. A test should check that a finished task gets exactly one server-data callback while open and none after close.